The visit and realm types now live under the server namespace, so the social code that names them by their old location no longer builds. It needs to point at the new location, with realm names and per-realm counts in the header staying the same.

Inside ValheimMMO.Social, this code names the visit types by a partly qualified path. It calls Visit.VisitMail.RealmNameOf(rid) to label each realm's entries. The header summary groups entries by r.Realm, falling back to Visit.Visits.RealmName when the realm is null. It orders the home realm first, then the rest by key, and prints each realm's count. C# resolves these names against the enclosing ValheimMMO namespaces. Now that the visit code sits under ValheimMMO.Server, the names no longer resolve. The same kind of move is happening elsewhere: the retention pruning now calls AntiCheatTimeline and ItemAudit under Server instead of Core.

I could add a using directive, but this file already spells types out inline, as with System.Linq.Enumerable. So I'll write Server.Visit.VisitMail and Server.Visit.Visits instead. The logic stays the same: null realms still count toward the home realm, and the home realm still sorts first. I should check that nothing named Server inside ValheimMMO.Social hides the namespace. Other partly qualified Visit references across the project probably need the same update. A test should pin down that the code compiles and that the header lists the home realm first, with null-realm entries counted under it.